The screens test that follows a run to the results page relies on nobody steering, so that the runner crashes on its own. That makes the test slow and dependent on whatever track happens to be generated. It should end the run on purpose and right away, so the results-and-overlays check is quick and deterministic.

The test in ScreensTests checks the mission text on the HUD and the InfoBar. It then waits for the results page, trusting that an unsteered runner will hit something before WaitForPage gives up. Whether and when that crash happens depends on what the generator lays ahead. So the check that the results page appears and that ingame_mission and ingameHUD close is only indirectly about screens. I'd rather kill the runner straight away through MonoSingleton<SonicDash.Player.Team>.Instance.CurrentCharacter.MainTrackMovementController.Die(true), the same call the pages tests use to end a run. Placing a block ahead, as the gameplay tests do, would also work, but it pulls track setup into a test that is about screens.

The type name is fully qualified so I don't need to add a using directive. The assertions after the wait stay as they are, and the comment changes to describe a deliberate crash. The test should still pin down that results opens and the in-run overlays close once the run ends. I should check that a run is actually in progress by the time Die is called, since the HUD assertions just before it suggest one is.